Imported orders don't get our defaults. The shipping method set in the general settings is never used, even when an order arrives without one. Orders also come in without the customer's payment terms (ZKD). We want both filled in before the document is created. An order missing those values should still become a complete Sage document.

Mapped values that can't be converted to the target column type must not stop the import. They should just stay unconverted, and the affected column can then be filled by the defaults.

Right now SetVersandart checks Beleg for a key named "Versandart". It only assigns generalSettings.Versandart if that key exists and is null. The document dictionary doesn't seem to use that column name; the shipping field is probably keyed as "Versand". So the ContainsKey check fails every time and the default is never written. The fix is to use "Versand" for both the lookup and the assignment. I'm keeping the existing rule: fill only when the key exists and the value is null. That way a shipping method supplied by the import is never overwritten, and we never invent a key the table doesn't have.

For payment terms I'm adding a SetZKD step to the preparation sequence. It goes right after SetSageKto and before SetVersandart and CutFieldsByMaxLength. The order matters. The account has to be resolved first, because the payment terms probably depend on the customer or supplier account. And the length trimming has to see the final values. SetZKD should follow the same pattern as the other setters and only fill ZKD when it is present and empty. What it falls back to, the account's own conditions or a setting, still needs checking against how SetSageKto fills the account.

In the mapping switch, every table branch calls value.ToKHKDataType(dataType, log: false). These are Beleg, Anschrift, LieferAnschrift, RechnungsAnschrift, Kunde and the current position in Positionen. I want a bad value to be non-fatal, so these calls should pass throwExOnError: false instead. The conversion extension has to offer that parameter name, so its signature needs to change along with this. I also need to look at any other callers that still pass log. The position branch, with its AddNewPos logic, keeps its current behaviour; only the conversion argument changes.

Tests should cover three things. First, an order without a shipping value gets generalSettings.Versandart in Beleg["Versand"], and an order with one keeps it. Second, ZKD is filled when empty and left alone when mapped. Third, an unconvertible value in any mapped table doesn't throw while the row is being built.